Importing rainfall IDF data breaks on malformed input instead of reporting it. When a NOAA-style duration label carries a suffix that has no minute conversion, the import crashes rather than flagging the row as invalid. When a data row has more intensity values than there are return-period columns, the import fails with an out-of-range error. Also, the invalid-row message for a bad SQL entry shows the wrong value instead of what was actually in the row. Bad input should produce clear row errors, not exceptions.

In the NOAA parser, the code looks up the duration suffix through noaaDurationMappings[matchingSuffix]. If no suffix matches, matchingSuffix falls back to the empty string, and the indexer probably throws a KeyNotFoundException because that key is missing. The fix is a TryGetValue. I strip the suffix only when it was found, and I add hasScalar to the front of the validity condition. An unknown label then takes the existing invalid-duration path, where parsedDuration stays empty and the error is recorded. Checking ContainsKey and then indexing would also work, but TryGetValue does it in one lookup and leaves conversionScalar defined for the later range checks.

In both the CSV and NOAA loops, the code indexes idf[i - 1] for every column after the duration column. A row wider than the header reaches past the end of idf. I guard with i - 1 < idf.Count inside the existing condition, so extra cells are not added to any event. Whether they should instead raise an error still needs a look at what the surrounding else branch does.

In the SQL path, the error message passes returnPeriod. On that branch the value is either unparsed or stale, so the message misleads. Passing sqlReader[0] reports the raw cell the user actually supplied.

Tests should cover these cases:
- A NOAA label with an unknown suffix produces an invalid-entry error and no exception.
- CSV and NOAA rows with more values than headers import the valid columns and do not throw.
- The SQL error text contains the raw first column value.